The brand provider in the part platform client no longer compiles against the current quaveTia framework and the current brand service contract. Enum members it relies on have been renamed. The service's EditBrand, BrandPublish and IsEnableEdit now return their version data through an output parameter instead of a by-reference one. A couple of its namespace imports are also stale. The class needs to build again and keep working as it does today: registered for the part platform, skipping local database setup for web client applications, and loading returned version data into its table.

Today CBrandAppProvider is tagged with CPlatformAttribute(EPlatformType.V1_0_4_5_Client). When it decides whether to resolve a local database file through GetDBInfo, it tests the application role against EAppType.WebSite. The three brand service calls pass versiondata by ref. Those identifiers probably no longer match the framework and service contract the rest of the client now targets. The sibling classes are moving the same way: they now use EAppType.WebClient and EAppType.Client, and EPlatformType.Application for the applications. For this provider the fitting platform value is EPlatformType.PartPlatform, and the web-application check becomes EAppType.WebClient. I still want to confirm that WebClient is the real successor of WebSite, so that web roles keep skipping the local database directory setup and every other role still goes through GetDBInfo.

For the service calls I switch the argument to out rather than trying to keep ref alive in the contract. The callers never read versiondata before the call; each one starts it at null, so out states the intent. The null initialisation becomes redundant, but leaving it does no harm. The existing checks still matter after the call. BrandPublish only converts the data when it is non-null, and IsEnableEdit checks versiondata != null before using it. Both checks stay, since the service may still hand back null. EditBrand passes the data straight to DataToDataTable, as before.

The imports for quaveTia.Common.DB and Albelia.PartPlatform.Common.Cryptography seem to be unused here, or no longer resolve, so I drop them. Other references in the file still need a look in case anything depended on them. To check the result, the project should build. A test should pin down three things: a non-web role still computes the database directory, a WebClient role skips it, and a successful EditBrand, BrandPublish or IsEnableEdit with returned bytes still fills the version table.